The check for "user cannot change password" never finds the deny entries for Everyone and Self on an account, even when they are set, so the flag reads wrong. It should detect those entries reliably, whatever language the domain's account names are in.

Right now the method builds its reference rules for World and Self from SIDs (worldSidAllow, selfSidAllow) and the change-password extended-right GUID. It then reads the object's explicit access rules with GetAccessRules(true, false, typeof(NTAccount)), so each rule's IdentityReference comes back as an account name. The later code, which I still need to read closely, probably compares those identities with the SID-based rules. An NTAccount is never equal to a SecurityIdentifier, so foundMatchDenyWorld and foundMatchDenySelf probably stay false no matter what the ACL holds.

I could translate the reference SIDs into NTAccount instead, but names like "Everyone" and "NT AUTHORITY\SELF" are localized, and a translation can fail. Asking for the rules as SecurityIdentifier puts both sides in the same form and avoids name lookups entirely. I keep explicit rules only and leave inherited ones out, as today. Tests should cover three cases: an object with both deny entries on the change-password GUID reports that the user cannot change it, one with only allow entries reports the opposite, and the result stays the same on a non-English domain.